Picking a plan line under the cursor no longer builds against the current geometry library, because the line type no longer offers the coordinate-aware containment check this code relies on. Both lookups should behave exactly as before, returning the first plan line that contains the point.

Both lookups loop over planRegion.PlanLines and return the first line whose GeoLine reports that it contains the point, given layerContext.Coordinate. That Contains call is made on the line object itself. After the geometry library update, that member probably no longer exists in that form. Other call sites are moving with the same library update: PolyType.Polygon becomes Solid, SeamTree.Update takes extra arguments, and DrawDimension renames a parameter. I want the fix to stay a small migration, not a redesign.

I will send both checks through one static helper, LineUtil.Contains, which takes the line, the coordinate and the point. That keeps the view-dependent Coordinate out of the geometry type, and it avoids copying the hit-test math into two loops. The key risk is tolerance: the helper should probably apply the same device-space tolerance, so picking does not get stricter or looser at different zoom levels. Loop order and returning the first match stay unchanged. Other uses of GeoLine.Contains with a coordinate still need a look. A test should pin down three things: a point just inside the tolerance hits, a point just outside does not, and the first matching line wins when two lines overlap.